The pet screen tests reach the main flows, but they never press several close and cancel controls. Nothing covers the Cancel button on the combine and enhance material-select windows, nor the Close button and the help overlay on the pet-book set list. As a result, a control that does nothing, or one that leaves its window open, would go unnoticed. The pet tests should press each of these controls and confirm that its window or overlay actually goes away.

Three pet tests reach a window but never dismiss it. One test closes the lapis info on the target-select window and stops there. The VIP-required combine-all test checks the notice popup and that server pets 1029 and 1030 still exist, then ends. The pet-book test opens the set list with Button_PetSet, counts the PetSetContents rows, and stops. None of them checks that Button_Cancel on the select window hides it. None checks that the set list's Button_Help, the help overlay itself, or Button_Close does anything. These controls probably have no click wiring in the test scene yet. The scene builder has to route each select window's Button_Cancel to the screen's OnCancel, and it has to make the set list's close button hide the list and the help overlay hide itself. Those windows have no close method of their own, so a small PopupWindow Hide helper fits better than writing one-off handlers.

In the tests, I extend each existing scenario rather than adding new ones, since the state is already set up there. After the lapis info closes, I press Button_Cancel and assert the select GameObject is inactive. In the combine-all case, the notice popup is still up, so I call CloseNotice first and then cancel on page.selectMaterialController. For the pet book, a local helper sends OnClick to a child of popupPetSet and runs Frames. With it, I assert that help turns active, then inactive once help itself is pressed, and finally that Button_Close deactivates popupPetSet.

Each step should pin down the activeSelf transition itself, not just that the press throws nothing. I call Frames after every press so that any deferred hide has run before the assertion.